The scheduled licence-sync task runs the whole metric hard sync instead of a dedicated licence pass. Documents stored only as a SEFAZ summary keep no XML after it runs. The licence pass should record its work as a batch and download the missing full XML. Metric syncs should go through the same API manager.

Today funcSyncAsync creates a clsFiscalApiManager and calls its soft or hard sync. The scheduler handles consActionLicenseSync by calling new clsMetricService().funcSyncAsync(false).Result, so a licence run is just the metric hard sync. I am moving this work into clsApiManager. I will point funcSyncAsync at clsApiManager's funcSoftSyncDataAsync and funcHardSyncDataAsync, and give the scheduler a separate licence entry point. That is cleaner than adding a third mode flag to funcSyncAsync. The interlocked _RunningSyncs count and its finally block stay as they are. The doc comment needs to say that the hard sync also downloads missing XML in batches. Other users of clsFiscalApiManager probably still need a look.

The test should save a resNFe summary of a received NF-e and confirm HasXml is empty. It then runs the licence pass against the local SefazServer. It should pin down one batch with BthId "WEB-000001" and BthItems "0", and HasXml becoming "X".